The Room billing window is laid out for a 1360 by 740 client area. Once the title bar and borders are added, that is probably more than a common 1366 by 768 laptop screen can show. The Add button, the right end of the bill grid and the bottom row of the action panel can end up off screen or under the taskbar. The window also opens wherever Windows places it instead of in the middle. The window should fit fully on such a screen and open centred, with the same controls in the same arrangement.

Form37 is set up by hand with a fixed ClientSize of 1360 by 740 and absolute SetBounds calls for every control. It has three zones. On the left, smoothScrollPanel1 holds the categories and reaches y 735. In the middle, the search strip (panel2 with guna2TextBox2 and pictureBox5) sits above smoothScrollPanel2, the items grid, which also reaches y 735. On the right, starting at x 750, are the code, name, qty and rate entry row, the dataGridView2 bill, the totals line, the flowLayoutPanel3 keypad and panel1. The right-hand controls run out to x 1355, and panel1 runs down to y 730. So the layout fills the whole client area. With a border and caption added, the window is probably taller and wider than a 1366 by 768 display can show.

I want to keep this as a careful shrink, not a redesign. Turning on AutoScroll would put scroll bars on a till screen. Anchoring and docking would mean rewriting how every control is placed. Scaling by a factor would blur the exact pixel grid the rest of the layout uses. The plan is to take 20 pixels off each dimension and set ClientSize to 1340 by 720. I'll take the width from the middle column and the height from the two scroll panels, since those are the parts that can spare space.

Horizontally, panel2 and smoothScrollPanel2 drop from 550 to 540 wide. guna2TextBox2 goes from 515 to 505, and pictureBox5 moves from x 520 to 510 so the clear icon stays at the end of the search box. Then the whole right column moves left by 10, from 750 to 740. That covers label4, textBox4, label10, textBox3, label11, textBox1, label8, label5, dataGridView2, the totals labels, flowLayoutPanel3 and panel1, all keeping their spacing. label28 in the header goes from 325 to 315 wide so it ends at 735, just before the right column. The other 10 pixels come from the far right. textBox5 shrinks to 55, button2 becomes 65 wide at x 1270, label7 shrinks to 130, and panel1 becomes 335 wide. Each of these but textBox5 now ends at 1335. dataGridView2 becomes 600 wide.

Vertically, the entry row, the grid at y 62 with height 368, the totals line at 438 and the keypad at 470 with height 245 all keep their y values. The keypad already ends at 715. smoothScrollPanel1 drops to 670 and smoothScrollPanel2 to 635, so both now end at 715. panel1 goes from 260 to 250 tall so it ends at 720. I'm leaving flowLayoutPanel4 inside panel1 at 270 by 110. It already fits inside the narrower panel, but its buttons and the panel1 labels (label29 to label32) should still get a look so nothing is clipped at the new bottom. I'll also set StartPosition to CenterScreen so the smaller window opens in the middle of the display, not at Windows' default spot. The Controls.AddRange order and all the event wiring stay exactly as they are.

Edge cases I need to check: the GST/CGST/SGST labels (label49 to label53) keep their widths and only move, so the tax figures should read the same. label7, the bold 14-point total, loses 10 pixels, so a large bill total should still fit inside 130 pixels. The narrower textBox5 has to show a full rate. The hidden pictureBox5 only shows when the search box has text, and it has to stay inside panel2.

For tests, the existing UI tests that drive dataGridView2 and the entry boxes should still pass unchanged. A useful check is that every top-level control's bounds fall within the new ClientSize, and that StartPosition is CenterScreen. Since the tests reach into the form's controls by name, the names here must not change.